The reference-value handler parses two text boxes into booleans named flag1 and flag2. These names say nothing about what they hold. This is part of a wider naming cleanup. The locals should say which input parsed successfully, so the validation branch reads clearly. The behaviour must stay exactly the same.

The handler reads textBoxRef1 and textBoxRef2. It replaces commas with dots and calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which gives value1 and value2 and two booleans. It only enters the validation block when both booleans are true. flag1 and flag2 tell a reader nothing. I am renaming them to ref1Parsed and ref2Parsed so the condition reads as "both references parsed". The same cleanup runs elsewhere, for example from_ becomes form_ and FromEnable becomes FormEnable.

This is a pure rename with no change to parsing or to the condition. The existing note still holds: range validation only covers index 0 and 1, and other indices are not range-checked here. I am leaving that alone, since it is outside this cleanup. I should check that neither name is used further down the method. A test should confirm that the accepted and rejected inputs are the same as before, including comma decimals and a non-numeric box.